The Java-bound exception classes in Com.Jalrera.Dal.Exceptions expose ErrCodeFromBasement and ErrMsg getters that probably fail to compile because their bodies need an unsafe context. The getters should build in every exception class and keep returning the Java error code and message.

Each exception class wraps a Java getter through a Register attribute: getErrCodeFromBasement with "()I" and getErrMsg with "()Ljava/lang/String;". Each getter builds an __id lookup string and calls into the JNI member invocation. The call path probably takes a JniArgumentValue pointer, even when the argument is null. Using a pointer-typed parameter needs an unsafe context, and the properties are declared as plain public, so the compiler probably rejects them. I could wrap each getter body in an unsafe block. Marking the whole property unsafe is simpler, and it matches how bound members are usually declared. The getter bodies, the Register names and the descriptors stay untouched.

The same two properties repeat across all the exception classes, including EFingerprintDevException and EFaceDetectException. Every copy needs the modifier, including the nullable string? variants, or the build still fails on whichever class is missed. The project also has to allow unsafe code, which still needs a look. A test should check that the binding compiles and that reading ErrCodeFromBasement and ErrMsg on a constant returns the Java values. Where the Java side gives null, ErrMsg should still come back null.